Several MonoBehaviours are cluttered with casts that do nothing, such as casting a localRotation to Quaternion or a Color32 to Color32. These make the code harder to read and trigger IDE warnings. The code should read cleanly with identical runtime behaviour.

In the map screen, while placing flagObject along roadToNextPoint, I rotate the start and end points by casting localRotation to Quaternion before multiplying it by the offset vector. localRotation is probably already a Quaternion, so the cast changes nothing. It only adds noise around the arithmetic that positions the flag. Dropping it keeps the same Quaternion-times-Vector3 operator, so startRotated, endRotated and the interpolation by progress come out the same.

The same cleanup applies elsewhere, as a sweep instead of a one-off: float-to-float casts in the aspect and fog code, a cast on a generic Instantiate result, Color32 recasts in the gradients, and the casts to Transform and int in PlayerCarEffects. I need to check that each removed cast really is an identity on a value of the same type, because a cast that narrows or converts would change behaviour. The aspect division needs a look, because width and height are declared float, so removing the cast keeps float division. A test, or a quick scene check, should confirm the flag still sits at the same spot on the rotated road.